In the two routines that re-attach a local file to a mail item, one for the open inspector and one for the inline reply in the explorer, the incoming path parameter is first copied into a redundant local variable named path. Later code then uses that alias instead of the parameter. This makes it harder to see which value is matched and attached. The alias should go, with behaviour left exactly as it is.

Both methods copy their parameter into a local called path: localFilePath in the inspector routine, localPath in the inline-response routine. Nothing in the lines I'm changing reassigns path before it is used. It feeds two places: System.IO.Path.GetFileName, whose result is passed through Utility.Normalize to build nameToMatch, and old.Add when the new attachment is created. Since it is a pure alias, the reader has to confirm that path and the parameter are the same value. A name like path next to System.IO.Path also reads awkwardly. I'll use the parameter directly in both spots of each method rather than renaming the local, because a second name for the same string adds nothing.

Before dropping the local, I still need to check the hidden parts of both methods, between the name computation and the Add call, for any other use or reassignment of path. Anything I find there must switch to the parameter too, or the code won't compile. Nothing else should change. DisableEvents handling, the matching loop, the Save calls on mailItem and activeInlineResponse, and the null check on newAttach all stay as they are. Existing tests of re-attachment should still pass: the attachment is added from the same file path, and the name match against existing attachments behaves the same.